The nested factory class in EMySqlException wraps every object it creates in an explicit cast to the exact type the constructor already returns. It does this in the static constructor that creates the factory instance and in each overload that builds an exception. These casts do nothing, clutter every line and make the factory harder to read and review. The same pattern appears in the sibling factories for the other MyDac classes. I want the factory code to read plainly, with no redundant casts, while the returned objects, overloads and static initialization behave exactly as they do today.

The nested class kr inside EMySqlException does two things. Its static constructor creates a single kr instance, stores it in agu, and then forces EMySqlException's class constructor to run through RuntimeHelpers.RunClassConstructor. It also has a family of virtual overloads named __n44d8890f883820620ec58307 that each construct an EMySqlException. The overloads take no arguments, an error code, code plus message, code plus args plus message, a message, or a message plus inner exception. Every one of these expressions casts the result of new T(...) to T. Some overloads first assign the result to an object local named Result before returning it, and others return the expression directly. The name is unclear, but the role is clear enough.

A cast from an expression to its own static type is an identity conversion. It changes neither the compiled result nor the runtime behavior. Dropping it is purely a readability cleanup. The same holds for agu. Since agu receives a kr cast to kr, it is probably typed as kr or a base of it, and either way the implicit conversion suffices. I keep the Result locals, the line wrapping and the RunClassConstructor call as they are, so the cleanup stays a minimal, mechanical edit that is easy to verify.

The one place to be careful is in the sibling factories, where a cast targets a different type than the expression. In TMyConnectionPoolManager's factory, a new TMyConnectionPoolManager is cast to TCRConnectionPoolManager, and the result of InternalGetConnection is cast to TCRConnection. I drop those only if the conversions are implicit, meaning the source type derives from, or already is, the target. If InternalGetConnection returned a base type, removing the cast would fail to compile instead of silently changing behavior, so the build itself checks this. The other factories shown (EMyError, TMySqlVioPipe, TMyLocalConnectionPool, TMySqlResultSet, TMySqlNet, TMySQLAPI) follow the identical self-cast pattern and get the same treatment. Further factories likely do too and still need a look.

No behavior should change, so a test should pin down that each overload still returns an instance of exactly EMySqlException, with ErrorCode, message, args and inner exception carried through. It should also check that touching kr still initializes EMySqlException's static state. A clean build across all edited files is the main guard.